Two calibration tests in the device test class each build the same fake handset by hand. The dry-gas calibration test and the test for a calibration that ends cancelled when the handset stops answering midway both serve a status block. Both also react to the wet-bath calibration command by switching to clearing, waiting for the calibration test interval and counting down from 3. The copies can drift apart, and each new calibration test would need a third copy. I want that shared setup written once and used by both tests. Their behaviour and assertions must stay as they are.

Right now DryGasCalibration_RaisesTheEventsTheHandsetStatusCalls and Calibration_EndsCancelled_WhenTheHandsetStopsAnsweringMidway both start the same way. Each creates a PlayedHandset and an HsStatusBlock, and registers a handset-status block that builds from that status. Each also adds an Extra handler that watches for a PRO_PKT_TYPE_COMMAND carrying PRO_CMD_DO_WET_BATH_CALIBRATION. When it sees one, it sets BasicState to CLEARING, State to WAIT_FOR_TEST_INTERVAL_CAL and AcsmTimer to 3, then returns null. The only difference is that the dry-gas test also registers blow and FC-analysis blocks. The cancelled test leaves those out on purpose, or at least doesn't need them.

I'll pull the common part into a private static helper, CalibratingHandset. It takes the status block as a parameter and returns the configured PlayedHandset. I'm passing the status in instead of creating it inside the helper because the dry-gas test probably needs its own reference to it. That reference lets the test inspect or change the state later, and the Extra handler's closure mutates that same instance. If the helper made the block internally, it would have to return two things, or the test would lose its handle on the state. The cancelled test doesn't seem to touch the status afterwards, so it can just pass a fresh HsStatusBlock inline.

The blow and FC-analysis block registrations stay in the dry-gas test, after the helper call. That keeps the helper to exactly what both tests share. Adding those blocks to the cancelled scenario could change what it exercises, since the handset would then answer blow and FC-analysis requests it never answered before. Hs.Blocks is presumably a dictionary keyed by packet type, so adding entries after the helper returns works just as it did inline. The order of registration relative to the Extra handler should also be irrelevant, but that is worth a quick look.

One subtlety is that the lambda captures the parameter status_in. It has to hold the very instance the caller keeps, not a copy. If HsStatusBlock were a struct, the caller's mutations and the closure's would diverge. I should confirm it is a class, and it almost certainly is, given the existing inline closure already relied on mutating it. The doc comment on the helper should say the handset reports the given status and starts the calibration countdown from 3 when told.

No production code changes, and no new test is needed. The two existing tests are the check: they should pass unchanged and keep asserting the same events and the same cancellation outcome. If either starts failing, the helper doesn't faithfully reproduce the old inline setup.